The trash, restore and file-watcher code is hard to follow because its names do not say what they hold. A flag called "isBackup" really means the user is in archive mode. Two SQL strings called "query" and "query2" fetch deleted files and deleted folders. A variable called "parent" holds a request result. The method that builds the download list is named like a yes/no check, and a folder icon is reset with a bare 0. Please rename and tidy these so the code reads correctly, without changing any behaviour.

The confusing name I most want to fix is the boolean passed into RestoreBackup and FtpNowDownload. Callers compute it as _backTrashPaths.Any() combined with CheckArchive on the item's BaseData. The comment in FtpNowDownload already says that in archive mode the id is a SubFile id, not a Backup id. Yet the parameter is called isBackupData and the local variable is called isBackup, which reads as the opposite of what it means. RestoreBackup's summary comment repeats the wrong name. I'll call it isArchive everywhere: in the restore loop, in the download-then-restore loop, in both method signatures and in the doc comment. Getting this one wrong in a future edit is the likeliest way to break restore, so it matters most.

In the trash listing, query builds the recursive walk over RecursiveFolders that joins files. query2 builds the FolderTree walk filtered on IsDeleted=1. Their names say nothing about which is which. I'll call them deletedFilesQuery and deletedFoldersQuery. The order of execution stays the same: folders are fetched first, then files, both synchronously on the UI thread as the comment notes. I'm only renaming the strings, not touching the SQL text.

In the file watcher, the value of Client.ServerReq(...).Result is stored in a variable called parent, which is misleading because the same block has a real parentFolder. I'll call it requestSuccess and keep the blocking .Result call as it is. Several places also create a temporary only to use it once: the cast FileSystemWatcher, the files list, the sqlText and sqlText2 strings, the GeneralSettings instance, and the Login form. I'll inline those. In logout, the registry key variable is called item, and I'll rename it to key. The DeleteValue call, the token clearing and the order of Close, Show and Enabled = false all stay as they are.

The bare 0 assigned to subFolder.Icon when a folder comes back from deletion should use the named default icon value instead. The edge case here is that the named default must really equal 0. If it didn't, this would quietly change which icon appears, so I need to check the enum before relying on it. The folder-add code elsewhere has the same literal and should be changed the same way.

The download button calls IsFilesOrFolders, which sounds like it returns a bool but actually returns the download data handed to FtpDownload. I'll give it a name that says it collects download data. Its definition, and any other call sites in the project, still need a look so the rename stays consistent and compiles. Other files are getting similar tidying: a misspelled versions method, numbered eMessage variables, and the response tuple fields. I'll keep the naming style consistent with those.

Since nothing should behave differently, I want tests that fix the current behaviour in place. RestoreBackup with the archive flag set should return an empty list. In archive mode, FtpNowDownload should resolve a SubFile id through FolderId and produce a single entry under _defaultDownloadPath. A folder recreated in the watcher should end up with icon value 0. The trash view should still list deleted folders and files in descending Id order.